The AASHTO equation classes still depend on the Bentley.Str.Units namespace. They format dimensionless factors such as TimesFactor as DataType.Count, and they format areas as DataType.ModulusSquare. The goal is for these equation logs to format values through the platform's own data types, so the units dependency can be dropped. The logged equations should still read correctly.

Today this moment equation logs "{6} = {7} * ({8}*{9}) = ..." and renders TimesFactor with DataType.Count. It renders V_uw as a force, BoltGroupEcc as a length and Result as a moment. The only thing tying the file to Bentley.Str.Units is the Count type on the factor. Count implies a tally of items, but TimesFactor is a plain multiplier. I'll switch it to DataType.None and drop the using. My guess is that None resolves from Bentley.SXPlatform.Core, which stays imported; I still need to confirm that DataType.None exists there and formats without a unit suffix.

The same cleanup has to go through the sibling equation files. Other unitless factors like phi_u, R_p and U move to None, and area values such as A_g move from ModulusSquare to Area. The format string and argument order stay the same, so the placeholders still line up. A test should pin the logged text: the factor prints as a bare number, and force, length and moment values keep their units.